The same-ration navigation window cannot yet be driven from a project's document workspace, because the workspace does not offer what the window needs. Opened on a bill page with rations like the focused one, running its action should put those rations under the focused bill, exactly as the other navigation panes do, and the project should be marked changed so the work is saved.

The workspace can already mark the document changed through MarkDocumentChanged, and it takes a called-in ration through InvokeData, probably the same path the navigation panes use. The same-ration window, though, expects more from its workspace. It wants the project's info, the document's text and entries, and the active element view. It also wants a way to open a write record before a change and close it afterwards, and a way to insert a batch of DeMachineMemento entries. None of these exist on the workspace interface yet, so I add them there and implement them in this class. Other implementers of the interface will need them too, and that still needs a look. The three properties are get-only and start as fresh instances, so the window never sees null.

Insert goes through InvokeData with an Add of a RationData built from each item's De (its BH, MC and DW). I do not append directly to the bill's XmItems, so the focused bill receives the ration and the view updates its active item the same way as for any other called ration. Null items and items without a De are skipped, and Insert returns false when nothing was called in. CreateFileWriteRecord sets a flag. SaveRecord clears the flag only if a record is open, then marks the document changed, so a SaveRecord with no open record does nothing. The test should open the window on the wall bill and run DoAction. It should then check that exactly one live ration sits under the wall with A4-2, 多孔砖墙 and m3, and that this ration is the bill view's active item.